In the charting window, switching solutions leaves the previous solution's cases in the case list, so the list grows and indexes point at the wrong cases. The Blend Volumes chart also shows blend-recipe data instead of each blended product's volume. Both should show the right data.

When a solution is chosen, the case-loading code clears caseIDs but not combCase.Items. Each switch therefore appends the new solution's cases after the old ones. A selected index in the combo then no longer lines up with caseIDs. Clearing combCase.Items next to caseIDs keeps the two in step. The Blend Volumes branch, in both the record-building switch and the data-fetching switch, reads blendRecipeDataSrc, a copy-paste slip from the recipe case. It should read blendVolumeDataSrc. That source is being reworked to key on StreamID rather than BlendID and to join PrStream for ReportTag. The filter on SolutionID, CaseID and NodeID still applies. Both switch sites need to agree, and any BlendID column lookup in the volume branch probably has to become StreamID, which still needs a look.

Tests should check two things. After picking another solution, the case combo holds only that solution's cases, and the chart for the chosen case shows the expected value. Selecting Blend Volumes should label the axis with the product streams and plot their January volumes.